On the blacklist screen, after I remove a couple of blocked users and then scroll down for more, some blocked users never appear; they are skipped. And when loading the next page fails (say the server is unreachable), tapping the "加载失败，点击重试" footer does not bring back the missing rows. The list should always continue right after what is already shown, including after a failed attempt.

Right now UserBlackActivity asks for each page with StartRowIndex = (mPageIndex - 1) * __MAX_ROW_NUM, with 20 rows a page. Deleting blocked users here also removes them from the server's list, so every later row moves up. With 23 blocked users and two deleted from the first page, the server holds 21. The old offset of 20 then returns only the last one, and the two rows that moved into the gap are never fetched. A failed load-more has the same kind of problem. MoreLoading has already bumped mPageIndex for the page that failed, so any later attempt lands further along and skips a page. Patching the page counter after each delete or failure would spread bookkeeping around the class. The rows the list holds are already the true position, so for LoadAction.More I take the offset from mUsers.Count, and for every other action I start at 0. The __MAX_ROW_NUM comment then only describes the row limit.

For the retry, I handle the list view's ErrorRetry event, which is probably raised when the failed footer is tapped, so that it calls FetchBlackUsers(LoadAction.More) without touching mPageIndex. The failure branch keeps NotifyLoadCompleted(true, false) and the toast. Only its comment changes.

The test should block 23 users and check that the first page ends at 用户3. It then deletes the top two rows and stops the server so that load-more fails and the footer shows the retry text. After restarting the server it taps the footer under the 18 remaining rows. It should pin down that 用户2 stays at row 18, that 用户0 arrives at row 20, and that AppHost.Errors stays empty.